When one of the required app settings is missing or empty, the health check's configuration result does not say which one. An operator looking at the failing health report cannot tell whether it is ClientApiKey, HealthCheckSecret, MinimumVersion or another key that needs fixing. Each validation failure should be reported under the exact app-setting key that failed, so that a single missing setting shows up as that one named key in the result data.

SettingsValidator validates a NameValueCollection with rules written as RuleFor(x => x["MS_SigningKey"]), RuleFor(x => x["ClientApiKey"]) and so on. FluentValidation builds a rule's property name from a member expression. Here each expression is an indexer call, so probably no usable name comes out of it. The failure therefore lacks the setting's key, and whatever the health check builds from the failures (ValidationHealthCheck's Data) is not keyed by it. The messages may also read oddly, but the real need is a stable key per setting.

The fix is to give every rule the key it indexes with. I'll use OverridePropertyName rather than WithName. WithName only changes the display name used inside the message text, while OverridePropertyName sets the property name that the failure carries. That name is what a consumer would key on. I'll repeat the literal string in each rule. It is a little redundant, but it keeps every rule readable on its own line, and a helper loop over key names would not fit the MinimumVersion rule, which chains NotEmpty, a Must with Version.TryParse, and a custom message. On that rule the override goes at the end of the chain so it applies to the whole rule. Both possible failures, empty and unparsable, then land under "MinimumVersion".

A test should build a collection with every required key filled except one (say ClientApiKey), set MinimumVersion to a valid string like "1.0.0", and run it through ValidationHealthCheck. It should assert the result is unhealthy and that the data keys are exactly that one missing name. The live health endpoint should still report the configuration check as healthy when all settings are present.